The message query code wraps every JsonConvert.SerializeObject call in an explicit (string) cast, even though the method already returns a string. These casts are noise, and analyzers flag them as redundant. They should go so the query-building code reads cleanly, with no change to the filter strings or getKeyValue expressions it produces. This is part of a broader cleanup of redundant casts across the codebase.

In the method that builds the filter, the start and end values of each query property are serialized with JsonConvert.SerializeObject and cast to string. The results are URL-encoded and joined into a bracketed filter. The key-expression builder does the same to each IndexDef.DefaultValue before it puts that value into getKeyValue(...). SerializeObject already returns string, so every cast is an identity conversion. Dropping them changes no types: values and endValues stay string arrays, and the anonymous type's DefaultValue stays a string. Null inputs behave as before, because SerializeObject gives "null" for a null object, and the cast never affected that. I could keep the casts for symmetry, but they imply a conversion that does not happen. Removing them matches the cleanup in the other files, where casts such as (int) on BtrField.Size/Position, (short) on status and (BaseEntity) on entities are also being dropped.

I only need to touch this file's three lambdas. I also want to confirm nothing else in it still casts SerializeObject output. A test should pin down that, for a given set of properties, the encoded filter string (interval and non-interval) and the getKeyValue expression string match the current output exactly, including for null start, end or default values.